The account-number padding extensions PadRight0 and PadRight9 keep their target length in a local called `g`, which tells a reader nothing. Give that local a descriptive name so the six-character truncate-and-pad rule is clear from the code. The behaviour must stay exactly the same, since callers depend on the range bounds these produce.

Both methods set a local `g` to 6. If `rekeningNummer` is longer than that, they cut it to its first six characters. They then right-pad to six characters, with '0' in PadRight0 and '9' in PadRight9. The logic is sound, but a one-letter name hides that 6 is the account-number length. The same single-letter clean-up is happening in the neighbouring code, so I'm renaming the local to `lengteRekeningNummer` in both methods. That keeps the Dutch naming used by the parameter.

I could pull the value into a shared constant because the two methods duplicate it. For now I'm keeping the change a pure rename, so nothing about scope or initialisation shifts. Behaviour stays identical. An input of exactly six characters is neither cut nor padded. Shorter input is right-padded with '0' or '9', so an empty string becomes fully '0' or '9'. A null input still throws on `.Length` as it does today. A test should pin down truncation of longer input, padding of shorter input with the right digit, and pass-through of six-character input.